The notification settings code needs to line up with the updated notification preferences model. That model describes a shipment's state as None, All or Flagged, and it calls the web channel type Web. Our shipment settings screen still compares against and sends the old state names (Disabled, Enabled, Always) and asks for the web preference under InApp. The screen should read each preference's state correctly, show the right switch positions and send values the server understands. Otherwise notification settings break or get misreported to users.

Today the shipment settings view model reads three things from the stored preferences. From the current notification it derives _AllowNotifications, _IsFlagged and _IsChannelPush. Push only shows as on when the state is not Disabled and Shipment.Enabled is true. It loads the SMS, email and web preferences, with the web one fetched as TypeEnum.InApp. The SMS and email switches use the same "not Disabled and Enabled" rule. When the user applies the preset, the callback sends Enabled or Disabled. When the flag or allow switches change, the code writes Disabled, Flagged or Enabled into CurrentNotification.Shipment.State and sends that.

The problem is naming. The preferences model under Api.Users.Sdk probably uses None and All for its states now, and Web for the channel type. Our code is spread across the old names: Disabled, plus Enabled here and Always elsewhere for the "everything on" meaning. I still need to confirm the exact SDK definitions. But the other users of StateEnum in the converter, the billing view model and the preferences service defaults all point the same way. None replaces Disabled, All replaces both Enabled and Always, and Flagged keeps its name.

I will rename each usage directly rather than add a local mapping layer or extension methods that turn old names into new ones. A translation shim would keep three vocabularies alive, with the Enabled/Always split already confusing. It would also have to be removed again later. Every check here is a simple equality or inequality against one enum member, so a one-for-one swap keeps the logic exactly the same. The comments need the same treatment. Comments such as "A Disabled state shows push off" and "Enabled or Disabled, never Flagged" should use the new words so they do not describe states that no longer exist.

One edge case needs care: the Enabled state and the Enabled bool property on the shipment events are different things. Only the enum comparisons and assignments change. Shipment.Enabled stays in the push, SMS and email checks exactly as it is, so "None but Enabled true" still shows push off. Flagged handling, the rule that the preset always clears IsFlagged, and the order of checks in the state setter (not allowed gives None, flagged gives Flagged, otherwise All) all stay the same. Collapsing Enabled and Always into All is intended. Both meant "all shipments".

The same rename has to reach the converter's colour and label logic, the billing view model's web preference lookup and its state choice, and the service's default and restore payloads that used Always. Two usings in the billing view model can go too. Tests should pin down three things. Loading a preference in state None turns allow and push off even when Enabled is true. Toggling allow off sends None, and toggling it back on without a flag sends All. The web preference is found under TypeEnum.Web.